The password and calculator tests are noisier than they need to be. The `Locked<T>` helper hands back a bare `MonoBehaviour`, so every test that needs a script's own members casts it back to `USERPASS`, `parapass`, `BID` and so on. The perfume lock is built by hand instead of through the same helper as the others. The calculator key-press helper lives on `JobTests`, so `RuleTests` reaches into another test class and loops over keys one at a time. I want these tests to read directly: typed scripts, no casts, and key sequences pressed in one call from shared test infrastructure.

Today `Locked<T>` in `SceneTest` wires a script of type T, adds an `InputField` to its GameObject, and returns the pair typed as `(MonoBehaviour script, InputField field)`. The T is lost at the call site. The PIN test therefore writes `((USERPASS)login).CheckPass()` and casts again to read `passwordPannel` and `controller`. The folder test casts `para` to `parapass` and `bid` to `BID`. The perfume lock skips the helper entirely and calls `Wired<PERFUMEPASS>("passpage")` plus a manual `AddComponent<InputField>()`. That duplicates what `Locked` already does. The calculator helper `Press` is an `internal static` on `JobTests` that takes a single key. Each test wraps it in a `foreach` over a string array, and `RuleTests` calls it as `JobTests.Press`, which couples two test classes.

The simplest fix is to make `Locked<T>` return `(T script, InputField field)`. Once it does, the casts in `JobTests` simply disappear, and `perfume` can use the helper like its siblings. The `entersnuffsite` special case inside `Locked` still works because it pattern-matches on `script`. An alternative is a separate typed overload next to the untyped one, but that means two near-identical helpers for no gain.

Returning T has consequences. In `JobTests`, `new[] { bin, imposter, molly, ... }` now mixes distinct script types and has no best common type. I'll type those arrays as `new MonoBehaviour[]` so the reflective `CheckPass` loop and the `Shows` loop still compile. The same problem hits `RuleTests`, whose `locks` array holds `Locked<...>()` results of eight different tuple types. Tuple element types don't unify through the base class, so that array needs an explicit `(MonoBehaviour script, InputField field)[]` element type. Its deconstructing `foreach` then works unchanged.

For `Press`, I'll move it into `SceneTest` as a `protected static` taking `params string[] keys`, and keep the same mapping. "+" goes to `OnAdditionButtonClick`, "-" to `OnSubtractionButtonClick`, "=" to `OnEqualButtonClick`, and anything else to `OnNumberButtonClick`. All callers then become single calls such as `Press(calculator, "1", "2", "+", "5", "=")`. The single-key call `Press(calculator, "=")` in `RuleTests` still fits, and the copy on `JobTests` goes away.

This is a behaviour-preserving refactor, so the existing assertions are the check. They cover "17" and "Access Granted" in the job test. In the rule test they cover "-3", the "***" and "****" masking, access granted, and the cleared field after a wrong code. The folder, mail, para, site and bid `Shows` checks and the PIN panel assertion must all pass as before, now without casts.